The connections editor does not work with the current FastTreeView component. The tree is given parameters under names the component probably no longer declares, so the editor can fail when it renders. The code that rebuilds saved selections also tests a check mode that does not match the "this object only" mode used elsewhere, which is now `None`. As a result, single-object checks may be saved or restored wrongly. The component's base initialisation is also skipped. The editor should render the tree, save and restore check states consistently with the other report editors, and initialise fully.

In `ConnectionsEditor`, the tree is built by hand in the render builder. It opens `FastTreeView<DeviceCoreObject>` and passes `OriginalData`, `FEChannelSend`, `FEChannelSetPreset`, `History`, `EnableClosingFunc` and `UseArgs`. The alarm shift and alarm statistics editors now pass `Data`, `SendDataAction`, `SetPresetAction`, `Presets` and `ShowPartlyCheck`. So the component's parameter surface has probably moved to those names. Blazor rejects parameters the component does not declare, so this editor's tree would fail at render time.

I rename each parameter in place and keep the same sequence numbers and values. `_coreObjects` goes to `Data`. `SendData` and `SetPreset` go to the two actions. `_objectsPresets` stays under `Presets`. `IsHistory` is now passed as `ShowPartlyCheck`. The two constant `true` flags become `ChangeSelectMode` and `SelectableItems`, and I still need to check that the component declares both. I keep the reference capture as it is. The tree reference only exists after the first render, so nothing in `OnInitializedAsync` may rely on it. Two related fixes belong here. `OnInitializedAsync` never awaits `base.OnInitializedAsync()`, so whatever `BaseFEPlugin` sets up is skipped; I call it at the end, after the selection types are loaded. The `TordeTra.Shared.Blazor.Plugins` using also looks unneeded now.

The selection builder keeps a child node only when its check state must be stored explicitly. That means the node is in an inherited mode and its check differs from its parent, or it is in the single-object mode and it is checked. Today that test uses `CheckSelectMode.Object`. The events plugin now treats `CheckSelectMode.None` as the mode that does not push the check down to children. I switch both branches to `None` so that saving here matches what the backend restores. Comparing against a different enum member would silently drop or duplicate entries. `SetCheckWithTime` now defaults `lastCheck`, which matters only to callers.

Tests should mount the editor and confirm that the tree renders without an unknown-parameter error. For the selection list, a checked child in `None` mode under a checked parent must be included. A child in another mode whose check matches its parent must be omitted, and one whose check differs must be included. Root nodes keep their current handling.